Saving and reloading a noisemap generator's settings breaks on machines whose regional settings use a comma as the decimal separator. The output range and output offset are written into a comma-separated properties string, so a value such as "0,5" adds an extra field, and reading it back either fails with a format error or shifts every later value. Settings written on one machine can also be misread on another with different regional settings. These values should save and load identically whatever the user's locale. The temporary object used when swapping active and hold settings should also be of the right noisemap type.

The properties builder appends each setting with a comma between fields. `OutputRange` and `OutputOffset` are doubles, and today `Convert.ToString` formats them with the current culture. The loader splits on commas and calls `double.TryParse` with no culture, so it also uses the current culture. Under a locale like German, a fractional value gains a comma, the split produces one field too many, and the fields after it no longer line up. Even when the parse happens to succeed, a file written under one culture and read under another can be read wrongly or rejected. `StandardDeviation` also goes through `Convert.ToString` with no culture, but it is read into `iStandardDeviation`, so it is probably an integer and has no decimal separator to worry about.

The fix is to use the invariant culture in both directions: `Convert.ToString(value, CultureInfo.InvariantCulture)` when writing, and `double.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` when reading. I could switch the separator or quote the fields instead, but that changes the stored format and old saved strings. Settings saved so far under an English-style locale already use a period, so the invariant culture reads them unchanged. `NumberStyles.Float` accepts signs, decimal points and exponents but no thousands separators. That matters because a thousands comma would clash with the field separator anyway. I need two extra using aliases to match the file's existing style.

In the active/hold swap, the temporary holder is a `QUAMERA.HMES.Noise.Noisemap.Random`. I want it to be a `Gaussian`, which probably matches what `m_cNoisemap` actually is, so `Copy` carries over all of its settings. I still need to check that type's `Copy`. A test should set fractional and negative range and offset values, serialize and deserialize them under a comma-decimal culture such as de-DE, and assert the values round-trip exactly and every later field still parses.